Several test classes each carry their own private copy of the helper that clicks a main-window toolbar button and returns the child form it opens, and two of them also duplicate a reflection helper for calling a method. Consolidate these into one shared place so the tests stop drifting apart.

Today one test class has an Open(click, field) that looks up the handler on typeof(FrmAlbeVex) with NonPublic|Instance only, invokes it on its main field, and reads the form through its own Get. Another test class builds the same Open on its own Call and Field. Separately, a third file also keeps a private Call. Each copy reads main implicitly from the enclosing test class, so none can move to a shared helper without a parameter. The shared helper file already holds static Field and Click, so I am putting Call and Open there. Open will take the FrmAlbeVex explicitly, and Call will search public, non-public and instance methods.

Every call site then becomes Open(main, ...). I drop the local Open and Call copies. The shared Field has to find private fields like _f24h and _fLogging. I believe it does, but I still need to check. Passing null and EventArgs.Empty through params works as two arguments. The existing tests cover the behaviour, and they should pass unchanged.